When building the full attendance report rows, any failure partway through, such as a day with a missing entry/exit pair, is logged but silently swallowed. The caller then receives a partial list with no sign anything went wrong, so reports can quietly omit days. The error should still be logged, but it should also reach the caller, so that an incomplete report is never returned as if it were complete.

Right now the whole row-building loop sits in one try block. The catch works out a stack-trace line number and, when pcls?.ListTaradodDets is non-null, calls WebErrorLog.ErrorLogInstance.StartLog with the step marker `line` and CoupleTaradodReadOnly. After that it falls through and returns rForReportTaradodFull, which holds whatever rows were finished before the exception. Each day is read as eight pairs at indexes 0 to 7, and a null Vtaradod or Ktaradod, or a day with fewer entries, ends the loop early without the caller knowing.

The smallest fix is a bare `throw;` right after the logging, inside the catch. That keeps the original stack trace and leaves the diagnostics untouched. I prefer this to returning null or an empty list, because those would look the same as "no data", and to skipping bad days, because that still hides the gap. The comments that describe a partial return must be corrected to match. Callers that relied on the quiet behaviour will now get the exception, so they probably need a look. A test should feed a day with a null Vtaradod and check two things: the exception propagates, and the logger is still called first.